The migration step's version check builds its threshold from Major and Revision. For a target of 16.1 that gives 160, so v16.0 files (which are probably stored as 160) are treated as already current and skip migration. They should be migrated. Files at 16.1 and later should be left alone.

Right now the step parses the file's version string as an int. It then builds minVersion by joining TargetPersistableModelVersion.Major and .Revision as text. Revision is the fourth field of Version, not the second. So for Version(16, 1, 0, 0) the threshold becomes "160", and needsMigration is true only when the file number is below 160. A 16.0 file whose stored number is 160 ends up equal to the threshold and is skipped. The comments even describe this behaviour. Using Minor instead gives 161, so 16.0 files (160) migrate and 161 and above stay unchanged.

I'm keeping the text-concatenation scheme rather than comparing Version objects. I assume the file version is stored in that same packed form, though I should check how fileVersion is written. The scheme breaks down if Minor ever reaches two digits, for example 16.10 would become 1610, so that deserves a look later. A test should pin that a 160 file is migrated and that 161 and 162 files are left untouched for a 16.1 target.